When the calculator runs on a desktop instead of the handheld device, it breaks in several ways. The skin images are not found because the application folder comes back in the wrong form. Keypad forms never get the screen-sized, borderless window the device shell would give them, so their keys are not laid out. Launching another process depends on a structure whose field order may not be kept. The app should run and look right off-device too.

AppPath currently builds the folder from the assembly's CodeBase. That is a URI string such as "file:///...", not a file path, so GetDirectoryName gives back something with a "file:" prefix. The Bitmap constructors that append image names to it then cannot open the GIFs. Using Assembly.Location gives a plain file path, and GetDirectoryName strips the file name cleanly. The callers in the skin-loading code also join names with "/" instead of "\", which Windows accepts as well. One edge case: Location can be empty for an assembly loaded from bytes. This app is started from a file, so that should not matter.

On the device, the shell makes a top-level form borderless and sizes it to the work area before Load. The keypad forms only lay out their keys at 240x294 portrait, 320x214 landscape or 240x240 square, and the form's Resize handler checks for the first two sizes. So I want one shared routine in this module that compares the primary screen's width and height, sets one of those three sizes, and places the form at the working area's origin. Each caller has to run it before the form is shown.

ProcessInfo is a class, and without an explicit layout its fields are probably not guaranteed to stay in declaration order. CreateProcess writes the PROCESS_INFORMATION fields in place, so I mark the class LayoutKind.Sequential. I still need to check that System.Runtime.InteropServices is imported here.

Tests should pin down that AppPath names an existing folder with no "file:" prefix, that each screen orientation produces the right form size, and that a launched process comes back with a nonzero process ID.